When the filing information window opens with answers already there, such as a filing package passed at startup or previously saved data, some of those answers come up blank. The user is then asked again for questions the package already answers. The window should show every answer the package or saved data holds and ask only for what is really missing, such as the subsidiaries question. Opening a fresh questionnaire should behave exactly as it does today.

In the form load path, the grid rows are cleared and then filled by `FilingInformationHelper.SetFilingInformationGrid`. After the `finally` block, `CalculateDataForAllRows(null)` runs. While the grid is being filled, the per-row rule code probably already runs for each new row. That code computes `newValue` from `valueList[i]`, and when the value differs from the cell it writes it into `row.Cells["Values"]`. The trouble is that a rule whose question has no row yet yields an empty entry. The empty entry becomes null, and the loaded answer is wiped before the question it depends on exists. The full calculation afterwards cannot bring the answer back.

I will add an `isLoadingGrid` flag. It is set just before the grid is filled and cleared just after. It is also reset in the existing `finally`, so an exception during filling cannot leave it stuck. While the flag is set, only the value write is skipped. The combo `DataSource` update and the lock computation further down still run. The final `CalculateDataForAllRows(null)` then applies the rules once every row exists. Another option is to change how rules treat a missing question, or to reorder row creation. That touches rule semantics everywhere, which is more risk than guarding the load window.

Tests should start the program with the sample package. The shown grid should hold its entity name, period end date and country, while `smp_HasSubsidiaries` stays empty and is the one question asked. A fresh questionnaire should still lock the prior period dates from the default answer and offer no submission type choices until the report is named.